The test harness can only reach the main menu by answering "Never!" at the first startup prompt. It also has no easy way to tap a sequence of 3D menu buttons or to check which screen the menu camera is on. Main-menu tests need all of this to cover the home buttons, back navigation, survival, leaderboards, rate/share and reset without repeating long command strings.

Today ToMainMenu runs one fixed script, and its second step always presses "Never!". A test that needs the other answer, such as "Yes!", would have to copy the whole script by hand. ToWorld also hardcodes its own tap-and-wait steps: "frames 100" after Home_Story and "frames 60" after the world button. My plan is to make the answer an optional parameter that defaults to "Never!", so existing callers behave exactly as before. I also want a variadic Tap helper that taps each named button and then waits a fixed 120 frames, enough for the camera to settle on the next screen. ToWorld can then be rewritten on top of Tap.

Moving ToWorld onto Tap changes its waits to 120 frames after each tap. The world-loading test should still confirm that the level it expects is loaded. For assertions about navigation I'll add a Focus property that reads the MainCamera's MenuCamera.FocusGameObject name. Tests can then check values like "Focus_Controls" or "Focus_Home" after a tap or an Escape key press.